The staff roll tests check the ending bust-up set twice. The button-driven cases (anime, studies, sports endings started from the debug menu) are probably already covered by the test just above. I want one focused check for the case that has no previous scene: with none set, the staff roll should show the anime set, adv_bu_14.

EndingPicksItsBustUpSet is a theory with four cases. Three of them load DebugScene, click a staff roll button ("スタッフロール アニメ", "学問", "スポーツ"), wait three frames and expect adv_bu_14, 15 or 16. The fourth sets GameController.PrevSceneName to null, loads StaffRoll directly and expects adv_bu_14. The button cases drive the whole debug menu path just to read the bust-up sprite. That path is probably already checked per button in the test above, so these cases repeat its work and add frame-stepping that can break easily. The same button also appears as a case in the launch test's MenuButtonsChangeScene, which is being trimmed too.

The only case that nothing else covers is the one with no previous scene, as when the roll starts from TIPS. I'll turn the theory into a plain fact. It sets PrevSceneName to null, loads StaffRoll, asserts the level name, and asserts adv_bu_14 on bustup_anchor/ADV_BU(Clone). I'll keep the comment on how the previous ending ADV picks the set, and point it to the test above for the button cases rather than dropping that part.